Several device controllers use throwaway local names such as num, num2, num3, text, text2, array, temp, tmp and ang. This is worst in the Motech linear power supply's port auto-detection and its connection tests. Anyone maintaining them has to work out from context what each variable holds: a success flag, a progress counter, a port name, a model string or a version string. The locals should get names that say what they hold, so the detection and test logic can be read directly. Behaviour, progress text and messages must stay exactly as they are today.

AutoDetectSettings in the Motech controller works like this. It closes the serial port if it is open and keeps the result in a bool called num. It counts the available ports into num3 and starts a counter num2 at 1. It orders the port names into array: the current port first, then free ports, then ports busy with other devices. It then walks them as text. Each iteration reports num2 * 100 / num3 with the text "port, [n/total]", writes the candidate into ControllerSettings.PortName and runs TestClosedController. It stops at the first success. On success the settings take SerialPort.PortName; otherwise they go back to currentPortName. The same bool num means "close succeeded", then gets reset to false, then means "a port was found". That reuse is what makes the method hard to read.

The two test methods have the same problem with text and text2. In both, text is the reply of CheckModel. In TestClosedController, text2 is filled by CheckVersion, but only after the model starts with "LPS" and SetOutputOff has run. In TestOpenedController, text2 is never filled and stays string.Empty, yet it still goes into the message. Calling them modelName and softwareVersion makes that visible: in the opened-controller test the version slot in the message is always empty.

I'm keeping this to renames. The code invites more: the port-scanning loop looks almost the same in other controllers, and the opened-controller test formats a version it never reads. Pulling the loop into a shared helper or reshaping the messages would change behaviour or widen the scope, and the point here is readability with no risk. The flag becomes operationCompleted, which fits both of its uses, the close and the search. The counter becomes step, the same name I'm giving the counters in the Fluke418X and AUP1 detection loops, so the loops read alike. The count becomes total, the array becomes orderedPortNames and the loop variable becomes portName.

The renames must not collide with anything. The orderby lambda and the busy-port filter capture currentPortName, occupiedPortName and busyPortNames. None of the new names clash with those or with members I can see used here. portName is a local and does not interfere with base.SerialPort.PortName or ControllerSettings.PortName, which are reached through their owners. The arithmetic and the string concatenation in ReportProgress keep the same operands in the same order. Port 3 of 8 still reports 37 percent and the text "[3/8]". The format strings "{0} {1} {2}" and "{0} {1}{2}" stay as they are, with " " + softwareVersion in the same spot. The zero-port case is also unchanged: total can be 0, but the loop never runs, so nothing divides by it.

The same cleanup goes into the other controllers: the Rigol oscilloscope (temp to deviceName), the Siglent multimeter (tmp and ang to measurement and reply), the Fluke multimeter, the BM857s parser, the Calmet default setup, and the two other detection loops. Other files probably carry the same kind of names and still need a look. Wherever a comment names a variable, it has to follow the rename.

Since nothing should change in behaviour, a test should lock in the observable output. Given a fake list of ports where the third succeeds, it should check the sequence of ReportProgress percentages and strings, that the current port is probed first and busy ports last, the final PortName on success, and the restored PortName when every probe fails or cancellation is pending. It should also check the exact TestMessage text for an "LPS" model with and without a version reply, and that a model without the "LPS" prefix fails. The existing tests should pass without edits.